Wherever the code needs a fresh short identifier as text, it writes an explicit `(string)` cast in front of `ShortGuid.NewGuid()`. This happens in the 2.1.8 schema update that seeds the payment methods, in copying an appointment, and in building logo URLs. The casts add noise to long lines. They also make it look as if getting a string id is awkward and needs care at every call site. I'd like these call sites to take the new short id as text directly, with no cast. The generated IDs, SQL and URLs must stay exactly as they are today.

Right now the dt_2_1_8 update seeds PAYMENTMETHOD with seven INSERT statements, one each for CASH, CHEQUE, CREDIT, DEBIT, INSTORE, DEPOT and BADDEBT. Each one builds its ID value by concatenating `(string)ShortGuid.NewGuid()` into the VALUES list, wrapped in single quotes. The comment above them says these IDs are generated fresh every time the constructor runs, so they differ between databases, and rows are matched by NAME. Nothing about that changes. Only the way the id gets turned into text does.

The same cast shows up in other places. The appointment-copy code assigns `(String)ShortGuid.NewGuid()` to `dto.Id` so the copy becomes a new appointment. Two logo getters append `(string)ShortGuid.NewGuid()` as the random `d` parameter so a newly uploaded logo isn't served from cache. The casts don't carry any meaning at these sites. They only exist to turn the short guid into its string form, and I want every caller to get that form without spelling it out. I'll drop the cast everywhere in one pass so the pattern stays the same across the codebase.

The key thing to check is that removing the cast doesn't quietly change what text is produced. The assignment to `dto.Id` will only compile if `ShortGuid` converts implicitly to string, or if `NewGuid` gives back something already assignable to the id's type. I need to confirm which one the type actually provides. String concatenation is the riskier case. Without the cast, the compiler might pick the `string + object` overload and call `ToString()` instead of the string conversion. If `ToString()` isn't overridden to return the short form, the SQL would contain the type name, and all seven payment methods would get the same ID. That would break the primary key just added by `ALTER TABLE PAYMENTMETHOD ADD PRIMARY KEY (ID)`. So before relying on this I'll check that `ToString()` and the string conversion return the same short text.

Instead of removing the casts, I could replace them with explicit `.ToString()` calls or wrap id creation in a small helper. Either would still leave ceremony at every call site, and a helper would be a second way to make ids alongside the one every other caller uses. Letting the value flow straight into strings keeps the lines shorter and matches how the type should be used.

For the SQL, the ID is still inserted without going through `Sql(...)`, unlike the labels. That's fine only if the short guid's characters never include a quote, which is probably true for its encoding but worth checking once. The URL `d` parameter has a similar concern: the characters should be valid in a query string, and they already must be today. The getters still create a new value each time they're read, so cache-busting still works.

A test should run the 2.1.8 update's query list and check that the seven INSERT statements each contain a non-empty id. The ids should differ from each other and should not be the `ShortGuid` type name. Applying them to an empty PAYMENTMETHOD table should succeed under the primary key. A second check should confirm that a copied appointment gets an id that differs from its source and looks like other generated ids.